The diode table adapter still reaches the parts library through the old ProFramework.PartsLibrary.LibraryManager. Everything else in the data sets, and the diode element type itself, now come from MelviDor.PartsLibrary. Because of this the diode adapter no longer lines up with the library the rest of the app uses, and it breaks or stalls the move away from ProFramework. Every diode query should read from the same library manager the other adapters use: all diodes, by part number, by ID, by voltage/current/mount/priority, and recommended diodes by breakdown voltage. The diode data the design engine selects from must not change.

Every query method in the diode adapter follows the same pattern. It builds a new DiodeViewDataTable and declares a List of global::MelviDor.PartsLibrary.Elements.Diode. It then fills that list through the DiodeRepository of ProFramework.PartsLibrary.LibraryManager.Instance and copies the result into the table with FillDataTableFromProFrameworkDiodeList. So the element type is already MelviDor, but the manager that supplies it is still named through ProFramework. Two of the methods also declare a local libMgr typed as ProFramework.PartsLibrary.LibraryManager: the one that takes DiodeID and the one that takes a breakdown voltage.

This mismatch is the actual problem. The parts library lives under MelviDor.PartsLibrary now, and the new ControllerViewTableAdapter already imports MelviDor.PartsLibrary and calls LibraryManager.Instance.ControllerRepository directly. The diode adapter is the one still pointing at the old namespace. The repository calls need to resolve against the MelviDor LibraryManager so they return MelviDor Diode lists, and the libMgr locals need the MelviDor type as well.

The smallest fix is to swap the namespace prefix wherever LibraryManager is named. That covers the calls to GetData, GetDataByPartNumber, GetDataByID, GetDataByVinCurrentMountAndPriority and GetDataByRecommendedDiodes, plus both libMgr declarations. One option is to add a using for MelviDor.PartsLibrary and write a bare LibraryManager, the way the controller adapter does. I'd rather keep names fully qualified here, because this file already spells out its types with global:: and namespace prefixes. Qualified names also avoid any clash if some other LibraryManager is still in scope during the migration. Another option is to rewrite these queries as SQL over TableAdapterBase, as the new core capacitor and resistor adapters do. Those adapters serve virtual design-database parts, though, and diodes come from the library, so I'm keeping the repository route.

The method bodies otherwise stay as they are. The Nullable arguments are still unwrapped with .Value before the repository calls, and passing a null DiodeID, Vin or breakDownVoltage will still throw, exactly as it does today. That behaviour isn't part of this task. FillDataTableFromProFrameworkDiodeList keeps its name. It already takes MelviDor diodes, so renaming it would be churn. I'll note it as a possible later cleanup.

The compile is what tells me this is complete. I need to confirm that the MelviDor LibraryManager exposes DiodeRepository with the same method names and parameter lists, including the five-argument voltage/current/type/mount/priority query and GetDataByRecommendedDiodes. I also need to check that the diode project references the MelviDor assembly rather than ProFramework. Any other file that still names ProFramework.PartsLibrary probably needs the same treatment, and a search across the solution will show whether any remain.

For tests, the new PartsTests fixture in the "Design database" collection already pulls in the DiodeDataSetTableAdapters namespace. A diode test there should show that GetData returns a known library part number. It should also show that a lookup by that part number, and by its ID, returns exactly that row. Finally, it should pin the recommended-diodes query for a given breakdown voltage to the expected part numbers, so the engine's diode selection is unchanged after the switch.